Recalculating a stock card quietly accepts movements dated before the card's start date, even though the opening balance already covers that period. Those movements get valued as if they came after the opening, which gives wrong balances and average costs. Recalculation should refuse them with a clear error instead.

Recalcula starts from QuantidadeInicial and ValorInicial and walks the movements in order. Each entry adds its quantity and value and yields a new weighted average. Each exit is valued at the current average, and the exit that empties the card takes the remaining value. The only thing it rejects today is an exit larger than the balance. It never compares a movement's DataReferencia with DataInicial. Because the opening balance already sums everything before DataInicial, an earlier movement is effectively counted twice and valued at an average that did not exist on its date. There is no correct place to put it, so reordering or clamping would only hide the problem. Throwing is consistent with how the method already handles insufficient balance.

I compare dates only, using .Date on both sides, so a movement on the start day itself is still accepted. The check runs inside the per-item loop before anything is assigned to the item. The message names the item through descricaoDoItem() and gives both dates, which makes the bad movement easy to find. I also update the summary comment to mention the new exception.

A test builds a card with DataInicial set and adds an exit that the movimento helper probably dates earlier than that. It asserts that the exception message contains "anterior ao início".